Reading a device's Phoenix capability list gives nothing useful. The capability types and their statuses are table columns on the device, with one entry per row, but we ask for them as single objects and expect one octet string holding one octet per entry. So the caller cannot tell which Phoenix features a device supports. We also cannot ask a device about its printing capabilities at all: duplex, colour, PS and common-PDL support, the landscape paper count, the firmware sub-version, the print-quality table and similar. Both lists should be readable through the same evaluation call as every other object.

Right now `EvaluateOIDs` sends every object in one GET. If the device answers noSuchName and there is more than one object, it falls back to a separate GET for each object. `ArraysMIBQueryObject<T>` assumes the list comes back as a single `BrAsn1OctetString` and converts it byte by byte. `OID_PhoenixCapabilityType` and `OID_PhoenixCapabilityStatus` point at the instances `6.4.0` and `6.5.0`. That combination only works if the device packs the list into one octet string under a `.0` instance. The device actually exposes a column whose entries are `6.4.1`, `6.4.2` and so on. A GET on `.0` therefore cannot return the list, and the byte-per-entry conversion is the wrong model anyway.

A column with an unknown number of rows cannot go into one GET request. I could guess indices and GET `.1`, `.2`, `.3`, but the row count is not known ahead of time. Walking with GETNEXT is the natural fit: start at the column OID and keep stepping until the returned key leaves the column. So `EvaluateOIDs` has to split its input. Plain objects keep the existing batched GET and its per-object noSuchName fallback, and that fallback should depend on the number of scalars, not the total count. Columns are walked one at a time. I tag column queries with a private marker interface so the split does not depend on the generic type parameter. When there are no scalars at all I skip the GET completely. The result stays null then, but the scalar loop never runs.

The walk needs careful stop conditions. A connection error or `BrSNMP_BAD_INSTANCE` is a real failure, so I return that result unchanged. Every other way of ending counts as a normal end of column and returns Success with whatever entries were collected. That covers a non-success reply, such as noSuchName when GETNEXT runs past the end of the MIB, and also a missing key, a key that no longer starts with the column OID plus a dot, or a `BrAsn1Null` value. Checking for the trailing dot matters, because otherwise `6.4` would also match `6.40...`. A device with an empty column gives an empty list. That still counts as evaluated, which is different from a failed read.

Because of that, the array query cannot rely on the base `Node` logic. I make `SetResult` and `IsEvaluated` virtual. The column override stores the converted values and reports itself evaluated whenever that list is non-null. I also make `IsOfKind` false so the base path never treats a stray node as the column's value. `Convert` now takes an ASN.1 node instead of a byte. The int version reads a `BrAsn1Integer` and falls back to 0 for anything else. The two Phoenix OIDs drop their `.0` and name the column itself. The unused `System.Text` import goes.

For printing, I add the new names to `PredefinedOidType` and put the print query classes in their own partial file under a `PRINT` prefix. Most of them are ordinary scalar booleans, a string or an integer. The print-quality information is a single octet string of id/length/data blocks, not a table column. So it needs a byte-array query type that stays on the scalar path. I still need to check how that byte-array type is defined and make sure it does not carry the column marker. Callers of the Phoenix columns' old `GetValue` probably need a look too, since the values now come from integer entries instead of bytes.

The test should go through `EvaluateOIDs` against the local test agent in a single call that mixes both Phoenix columns with the print-quality object. That way the scalar/column split gets exercised together. It should check that the types come back as 1, 2, 11 and the statuses as 1, 0, 1, in order. It should also check that the parsed quality table reports a colour panel and inkjet paper for the second JPEG pair.